The daily login summary still has redundant casts on `null` in the ternaries that compute the day's start and end times. These are noise that analyzers flag as redundant. I want them gone as part of a wider cleanup, with no change in behaviour.

For each day, the code filters a user's sessions by login type. `fromDate` is the earliest `LoginTime`, or null when there are no sessions. `toDate` is the latest `LogoutTime` among sessions whose logout is not `DateTime.MaxValue`, or null when there are no sessions. Both variables are declared `DateTime?`, so the false branch can be a plain `null`. For `toDate` this is already so, because `Max()` over a `DateTime?` sequence yields `DateTime?`. For `fromDate`, the true branch has type `DateTime`, so a bare `null` relies on a target-typed conditional. That needs a C# 9 or later language version, which I should confirm the project uses. I keep the explicit `(DateTime?)` projection inside the `Select`, because that is what makes `Max` return null instead of throwing when every logout is `MaxValue`.

Nothing should change at runtime. Removing similar redundant `(DateTime)` casts elsewhere belongs to the same sweep. A test should pin three cases: no sessions gives both values null; sessions whose logouts are all `MaxValue` give a start time and a null end time; mixed sessions give the min login and the max real logout.